The battle tests still build pieces of the world that the game's own content now provides. They put a fake ground collider under the city unit and add a trigger box to its sensor. They also look up the battle UI at root paths such as "BattleCanvas/PanelBattle_StartMenu(Clone)/button". The city and floor scenes now hold their own ground and tiles, and the battle canvas sits under battleSceneContainer. With the start button nested under a Camera node, these tests point at objects that are no longer where they look, and they duplicate setup the scenes already do. The tests should run against the real scene layout and stop propping up the world themselves.

Today the battle tests boot into AreaCity and then build a ground. They create a 400 by 400 box collider on the Terrain layer half a unit below CitySceneManager.Instance.unit and give it a PLPFieldFrag. They add a trigger BoxCollider to the unit's CF child and wait 0.2 seconds so the battle start can read the cell the unit stands on. Every UI lookup and "send"/"mouse" command then names the battle canvas from the hierarchy root, as "BattleCanvas/...".

The need comes from the scene content. The city scene now has its ground, and the unit prefab carries its own ground sensor. A second floor and a second trigger collider on CF are redundant at best. At worst they are a different surface from the one the game really uses. The battle UI also now lives under battleSceneContainer, the same object the tests already check through CitySceneManager.Instance.battleSceneContainer.activeSelf after returning to exploration. Root-anchored paths like "BattleCanvas/PanelBattle_ButtonSetting(Clone)" won't resolve there. The start menu's button also sits one level deeper, under a Camera child, so the mouse target changes to ".../PanelBattle_StartMenu(Clone)/Camera/button".

I'll drop the ground scaffolding from Open and let the real scene do the work. I'll also rewrite the paths with the battleSceneContainer prefix rather than teaching Game.Find to search loosely by name. Exact paths keep the tests sharp: if the panel ends up somewhere unexpected, the tests should fail rather than quietly find a stray object. The related test files follow the same direction. ExplorTests loses BuildFloors and its floor flag, ExplorBattleTests loses its SceneBuilder and PrefabBuilder tweaks, and ScenarioTests' Ground helper just returns the unit. So this is one sweep of test setup giving way to real content, and these files should all move together.

Some risks are worth watching. Without the explicit Game.Wait(0.2f) after building the floor, the dialog click could fire before the unit's sensor has registered the ground. The Game.Until that waits for one pet, two enemies and a non-null battleUnitfragBase within 10 seconds should absorb that, but it is the assertion to watch. The random seed stays at 7, so the enemy roll shouldn't shift. The Role constant used for the select-role panel needs the same prefix. So do the Result constant in ExplorBattleTests and every ButtonSetting and BattleResult send, including the doubled BattleSpeed call.

Other places probably need the same change. Anything else that addresses the battle canvas by a root path, whether in other tests or in replay scripts for Game.Play, will need checking. Whatever scene-table or prefab change supplies the ground, sensor trigger and nested canvas is outside this file. I'm relying on it being in place before these tests can pass.

The tests should pin down a few things. Pressing and releasing the nested start button sets BattleCaptrue.Instance.gamestart, hides the start menu and shows ButtonSetting. The pet is selected first and M.initialized turns true after the enemies' entrance. The result panel is found under battleSceneContainer and carries the pet's name. Quitting or going back hides the container and reactivates the city. Each test still ends with Game.Errors() empty, which is what would catch the scene's own ground or sensor misbehaving now that the tests no longer supply them.